Several local variables in the board logic have names that say nothing about what they hold. The dictionary taken from the head of operateList is called i, which reads like a loop index, and the two parallel lists in the hit check are called list1 and list2. Give them meaningful names so the code is easier to follow, with no change in behaviour.

In Board, the step that checks an operation pulls the first entry of operateList into a Dictionary<string, bool> named i. It prints that dictionary, checks ContainsKey(name), and if the value is false it calls StartFailFinish and sets rightOperate to false. Calling a dictionary i is misleading, because i is the usual name for a loop counter. In the hit check, itemHitItemList[0] and itemHitItemList[1] become list1 and list2. Those names hide that they are parallel columns of hitters and hit targets, matched by index, and the for loop there really does use i as its index. I'll name them operateDic, hitList and hittedList. hittedList keeps the project's existing "hitted" wording so it matches the hitted parameter it is compared with.

This is only a rename. The logic, the print format string, the loop bounds (which still use hitList.Count) and the assumption that index 1 exists all stay as they are. CardDrag has the same problem with its ss variable, so I'm renaming that to worldPoint in the same pass. A test would only need to confirm that the operate and hit checks return the same results as before.